When several objects share a name (copies of one template), the shoot command can pick a copy that is already dead, so the damage is wasted. It should hit a copy that is still standing, as a player aiming at them would.

Today Shoot resolves the target through Find(name, output) and returns if that gives null. Find probably returns the first object with that name, so among copies of one template the pick depends on search order. A copy whose Health has dropped below 1 can be chosen while a live one sits next to it. I'd rather not change Find itself, since other commands probably rely on it and may still need to reach dead copies.

Instead, Shoot scans FindObjectsOfType<Transform>() and takes the first object with the matching name. It switches to a later match only when that match has a Health of at least 1 and the current pick's Health is below 1. If the current pick has no Health, the lifted comparison is false, so it is kept. If every copy is dead, the first match still takes the hit. Because I no longer call Find, Shoot prints its own "nothing active is named" message. A test should place a dead copy before a live one and check that the live one takes the damage.